SolarCabbage's super ends the moment it starts. SuperStart spawns a solar bomb, sets the back sprite's sortingOrder to 16, and then immediately resets everything. The super state should instead last until SuperEnd is called separately. That way the raised sorting and revive state can actually be seen and used while the super is active.

Right now SolarCabbage.SuperStart instantiates the solar bomb, calls base.SuperStart, sets back.sortingOrder to 16, and then calls SuperEnd itself. So the cabbage is back at sortingOrder 1, reviveTime 0 and deathTime -1 before control returns. Nothing outside ever observes the super state, and SuperEnd is always counted as called once per SuperStart. The fix is to drop the trailing SuperEnd call so that ending the super is the caller's job, probably through whatever timing or animation already drives the other plants' SuperEnd. I still need to check that such a caller exists for the cabbage. Otherwise it would stay in super indefinitely.

The PlantTests case has to split in two. After SuperStart it should assert sortingOrder 16, reviveTime -1, one SuperStart call and zero SuperEnd calls. Then it calls SuperEnd explicitly and checks the restored values: sortingOrder 1, reviveTime 0, deathTime -1, and exactly one SuperEnd call.